When a geometry's bounding box turns out to be invalid, the code still computes the box's volume before rejecting it. The validity check should happen first, so an invalid box is never used for a volume calculation, and is still kept out of the output and the extrusion list.

Right now the method builds a Box from the plane and the bounding box. It then calls box.ToBrep().GetVolume() and compares the result with geometry.GetVolume() against Jingdu. Only after that does it check box.IsValid. So an invalid box is converted to a Brep and measured. That is wasted work at best, and at worst ToBrep may return something unusable, which would probably fail or produce a NaN before the validity guard is ever reached. The comment above the validity check also describes the old ordering.

I'm moving the IsValid early return to just after the Box is constructed, ahead of both volume calls. I'll update its comment to say the check now also keeps the invalid box out of the volume calculation. I'm leaving the negated <= comparison alone, because it still rejects a NaN difference for valid boxes. A test should give the method a geometry whose box is invalid and confirm it returns without computing volumes and without adding anything to the output or the extrusion list. A valid box within tolerance should still pass through.